When a user types a location number that doesn't exist into the location field, the description label shows "-1" and the typed text is wiped out, with no explanation. The user should instead see a clear "location not found" error, an empty description, and keep what they typed so they can correct it.

Right now the handler looks the location up with SelectLocationByNumber on the trimmed text and passes the result to ubicacionBLL.Select. When ubi comes back null, hdnId is set to "-1", which is fine as an internal sentinel. But lblDesc also gets "-1", which leaks that sentinel to the user, and txt.Text is blanked, so the typo disappears and there is nothing to correct. No message explains what happened.

I'll keep the hidden "-1" as is, since other code probably depends on it. On a miss I'll clear the description, fill lblErrors with Resources.Errors.LocationNotFound, and leave txt.Text untouched. On a hit I'll clear lblErrors so a stale error goes away. The cargo-release form has the same lookup and gets the same treatment. A test should cover a nonexistent number (error shown, text kept, description empty, hidden field "-1") and a valid number (error cleared, description and normalized number filled in).